There is no single place that says which columns each of our main tables has, with their type, the length of text fields and whether they accept nulls. The sales, product, stock, chart-of-accounts, region/city/commune, client, company and cost-centre tables are each described only in scattered SQL. I want that description available from the database class, keyed by table name, so that code can build or check those tables the same way on Access and SQL Server. A table with no description should give back an empty result rather than fail.

The database class, probably ClassBaseDatos since it holds LlenaRs, already builds grabbing statements and loads tables. Nothing in it says what columns a table should have. The classes built around it, such as ClassClientes, ClassEmpresas and ClassCcosto, run SELECT * or a fixed column list and read columns by name. So the shape of each table lives only in those readers and in whatever SQL created the tables. The new Tablas enum gives table names one spelling, but it carries no column information.

I'll add a method, Campos, that takes the table name as a string and returns a string[,] with four columns per row: name, a generic type word (ENTERO, NUMEROLARGO, FECHA, CARACTER, CARACTERLARGO, DECIMAL, BOOL, FOTO), the length for CARACTER, and "NO" when the column rejects nulls. I take a string rather than a Tablas value because callers already pass Tablas.X.ToString() everywhere. The type words stay engine-neutral on purpose. Whatever turns them into DDL can map them separately for Access and for SQL Server, which fits how the class already branches on ClassParametros.BaseDatosDefecto. I don't want to read the schema from the live database, because the point is to describe a table that may not exist yet. A plain switch keeps each table's definition in one readable block next to the rest of the data-access code.

Only some tables get a definition for now: VtasProductosTram, ProdTram, StockTram, PLCUENT, Region, Ciudad, Comuna, Clientes, Empresas and CentroCosto. Any other name, including the remaining Tablas entries, falls through to a new string[0, 4]. A caller can then loop over GetLength(0) and do nothing, and never hits a null. The column names have to match what the readers use. Clientes needs CRut, CNombreRs, CApPaterno and CApMaterno. Empresas needs EmNombreRs, EmApPaterno and the name EmpMaterno, whose spelling is unclear but is what ClassEmpresas reads. CentroCosto needs CcCodigo and CcNombre, which ClassCcosto selects for its help list.

PLCUENT is the one that needs care. It has 15 fixed columns, PCTCODI through PCTVEND, and then twelve monthly debit and twelve monthly credit columns, 39 in all. I'll size the array at 39, copy the fixed block into rows 0 to 14, and fill the monthly ones in a loop over Mes from 1 to 12. Debits go to row 14 + Mes, so 15 to 26. Credits go to row 26 + Mes, so 27 to 38. That covers every row exactly once, with no gap and no overlap. The suffix comes from Subruti.mesp, which I expect pads to two digits so the names come out PCTDE01 to PCTHA12. I still need to check that mesp exists on Subruti and does that, especially now that Subruti is becoming partial. Every monthly cell gets "" for length and nulls so none stays null.

Around this, SqlGraba moves from Subruti to the database class. The callers that used Sb.SqlGraba or Sbr.SqlGraba have to switch to the database instance, and the internal delete call just calls SqlGraba directly. I should also search the rest of the project for leftover Subruti.SqlGraba calls.

A test should check that Campos("PLCUENT") has 39 rows and 4 columns, with row 15 named PCTDE01, row 26 PCTDE12, row 27 PCTHA01 and row 38 PCTHA12. No cell in that result should be null. An unknown name should give zero rows and four columns. For each defined table, every CARACTER row should carry a length, and the first column should be marked "NO". The Clientes and Empresas names should also match the fields their reader classes pull.